Players cannot share a level win from the level-cleared window: it has no Share button, so sharing never reaches the Facebook login the social code already supports. The main menu also never shows its Connect button to a logged-out player, even though the check for being logged out is already there. We want a Share button on the level-cleared window that shares the cleared level and logs the player in again, and a visible Connect button when logged out. The Facebook test should reach sharing the way a player does, not by calling the social code directly.

Among this test class's private static helpers are three that drive play. PlayOut drives a level the way a player would. In the tutorial's Hint mode it presses Continue, or makes the move the hand points at by reading HintManager's private targetJewel and destinationJewel through reflection. In Play mode it swipes whatever the level's GetHint returns. It stops on any other mode or after 80 rounds, then waits 3 seconds. Move swipes and settles the board. WinLevelOne plays level 1 out, asserts LevelCleared, records moves left and PreScores, and waits for the LevelCleared window to appear and finish counting. They read state through GM, which is probably a shorthand for GameManager.current local to this class.

The need comes from elsewhere. The Facebook test currently proves that sharing logs the player back in by clicking SocialManager.LevelCompleteShare with "1" directly. Once the level-cleared window gets a real Share button, that test should close the settings window, open level 1 from the map, win it, and press the button. Winning level 1 is exactly what WinLevelOne already does, so the other test class needs these helpers too.

I could copy the three helpers into the social test, but that would leave two copies of the tutorial-driving logic and its reflection on HintManager fields to keep in step. I could also leave the test calling LevelCompleteShare directly, but then it would skip the window's _allowClick guard and the level number lookup, which are the new parts worth covering. Moving the helpers into the shared Play class and making them public fits better, because Swipe, Settle, Click, Wait and Find already live there. Inside Play there is probably no GM shorthand, so the moved bodies spell out GameManager.current and drop the Play. prefixes. In this file every call becomes Play.PlayOut, Play.WinLevelOne and so on. The pause argument keeps its meaning, since the level 16 bomb test relies on moves at least 5 seconds apart.

The edge case is _allowClick on LevelCleared. The share handler should return early while clicks are not allowed, just like the retry path. WinLevelOne's wait for the window plus 4 more seconds is probably what lets the counting finish so the click is accepted, and I should confirm that the share click in the test is not swallowed. PlayOut's 80-round cap and the reflection on private HintManager fields move unchanged, so they carry the same fragility as before.

Other pieces change with this. LevelCleared gets a share handler that calls SocialManager.current.LevelCompleteShare with the current level's number. The host scene builder needs a ShareButton under the cleared window with a "Share" label. MainMenu's logged-out branch, which is empty today, should activate ConnectButton. The Facebook test's comment should say the share now comes from the level-cleared window.

The tests should pin down the following. After logging out, closing settings, winning level 1 and pressing Share, SocialManager reports logged in and no errors are logged. The main menu test should assert that ConnectButton is active after the settings window closes. The existing level 1, out-of-moves, bomb and mission-failed tests should keep passing through the shared helpers with the same assertions.